The energy analysis routine is harder to read than it should be. The list of findings it builds is held in a local named with a single capital letter, so at a glance it looks like a field or a type. The starting-current check also wraps a plain division in a pattern test that can never fail, which makes readers look for a branch that does not exist. I'd like this code tidied so its intent is obvious, with no change at all to which findings it reports, their order, their severity or their wording.

Analyze in EnergyAnalysis takes an EnergyMeter and builds a list of EnergyFinding entries. It returns early with one finding when the meter is null or not Ok. Otherwise it adds findings for stale data, phase loss, the voltage range, past voltage dips, voltage unbalance and frequency. If the pump is explicitly not running it returns after one more info finding. If not, it goes on to current unbalance, negative or low power factor, the starting-current ratio and neutral current. The list lives in a local called F that every branch adds to and that every exit returns.

There is no functional bug here. The problem is readability. In C# a capitalised single-letter local reads like a member or a type parameter, and nothing about "F" says it holds findings. The starting-current block is worse: `iMax / m.IAvg.Value is var r` is a var pattern, so it always matches. The comment above it has to explain that it only binds the ratio to r. An if that can never be false sends a reader looking for a missing else, and that is exactly the confusion I want to remove.

I'm renaming F to findings everywhere it appears. That covers every Add call and every `return` on the null-meter exit, the not-Ok exit, the pump-not-running exit and the final return. For the ratio I'm using an ordinary local declaration, `var r = iMax / m.IAvg.Value;`, followed directly by the same Add with the same ternary. Once the pattern is gone, its explanatory comment goes too. I considered inlining the division into both message strings. I'm keeping the local instead: r is used in the `<= 7` test and in both interpolated texts, so computing it once keeps the three in step. A shorter lowercase name like f would fix the casing but still say nothing. findings matches the List<EnergyFinding> type and lines up with the same kind of cleanup elsewhere, such as DV becoming depo in EventLog.

The edge cases don't move, because the guard stays exactly as it is. The outer condition still requires `Max(m.IMax)` to produce a value and `m.IAvg is > 2`. That means IAvg is non-null and greater than 2 whenever the division runs, so `.Value` is safe and there is no division by zero. The earlier `is var r` added no protection the guard didn't already give. The threshold stays `r <= 7` for ok and above that for warn, and the message texts are untouched. Every other condition keeps its current comparisons: the 900-second age, VLow and VHigh, the unbalance limits of 2/3 and 5/10, the 49.5–50.5 Hz band, the 0.95/0.90 power-factor bands and the 20 % neutral limit.

Nothing outside this method should need to change, because both names are locals. I'll still check that no other code in the file happens to use a local or member named findings in a way that would shadow or clash. I'll also run a build to confirm that every former reference to F was renamed and none was left behind.

A test should pin down that the output is identical before and after. For a few representative meters it should check the list of findings, including their order, severity and titles: a null meter, a non-Ok meter, a running pump with all three phases present, one phase missing, and a stopped pump, which should end with the "Pompa çalışmıyor" info. For the starting-current check, it should cover a ratio of exactly 7, which gives "Kalkış akımı normal", and a ratio of 8, which gives "Kalkış akımı yüksek". It should also cover an IAvg of 2 or less, or null, which produces no starting-current finding at all.